The test helper that answers dialogs only records message-box texts. Tests cannot check which windows actually opened during an action, for example whether the certificate-selection window appeared when a signed declaration is saved. Each run should record the opened windows, starting empty.

Today the helper in istat.Tests keeps one static list, Komunikaty. It is cleared before each run, and Odpowiedz fills it only when the form it handles is a MessageBoxForm. Odpowiedz already computes the form's type name for every form it answers, so recording every handled window's type name there is cheap. A second static list beside Komunikaty, cleared at the same point, keeps the two alike. I add to it before the MessageBoxForm branch so message boxes count as opened windows too.

The new signing test passes a delegate that picks a certificate and clicks OK. It probably wants to assert that the selection window really came up, and did not just go unneeded. A check such as Otwarte containing the expected form type pins that down. The `obsluzone` set probably already stops a form being handled twice, so repeated entries per form are probably avoided. That is worth confirming.